The analysis module sources need to compile inside a new xunit test project that references only what the analyses actually use. This file still imports the `Library.DataAccess` namespace, which probably keeps that build from succeeding. The modules should build cleanly there, so they can be tested without the full application.

This file imports `Meltazo.Calibration.Valrevia.Infrastructure.Library.DataAccess` alongside the Entities, EventHandlers, Interfaces, Library, Events and Services namespaces. When the file is compiled into the test project, that namespace is probably not reachable, so the directive alone would stop the build. As far as I can tell, nothing in this file uses a type from it, but I still need to confirm that before I drop it. The sibling views get the same treatment for `Library.Interact`, `AcquireWPF`, `UILanguageManager` and similar imports.

I am commenting the directive out rather than adding a reference to the data-access assembly. Adding the reference would pull persistence code into tests that only exercise analysis and printing. Commenting keeps the original import visible and easy to restore. The risk is a hidden dependency, such as an extension method from that namespace. A compile in both the application and the test project will expose it. The module theory, which constructs each module from a small Unity container, is what shows the file is usable outside the app.